Looking up a body or legs armor id to find its owning character and position never matches. The lookup compares against primary weapon gun ids instead, and it can index past the weapon list. It should locate the armor piece by its id and return its 1-based position in that character's armor list.

Right now, inside the per-character loop, both armor loops take their bounds from BodyArmor.Items.Count and LegsArmor.Items.Count. The value they compare, though, is PrimaryWeapon.Items[i].GunID.ToString(). An armor id passed in therefore only matches by accident, when it equals some weapon's gun id. If a character has more armor entries than primary weapons, indexing PrimaryWeapon.Items throws. The comment above the loop even says the bounds and the compared ids come from different lists. The fix is to read each list's own item: BodyArmor.Items[i].Uid in the first loop and LegsArmor.Items[i].Uid in the second. I'll rename the local to armorId and rewrite the comment to describe the ordinal.

Both loops still return i + 1, so a legs piece reports its position within the legs list, not an offset after body armor. I'm keeping that. Body armor is checked first, so if the same Uid somehow sits in both lists, the body position wins. A test should put an armor Uid in the body list and one in the legs list of a character whose PrimaryWeapon list is shorter. It should assert the correct character name and 1-based position, with no exception. Whether callers of this lookup expect an armor ordinal still needs a look.